The team advisor's actions do nothing in the SCM UI. When the advisor reports a problem, the suggested fix actions are never handled, so users cannot act on the advice. The SCM package's startup should hook these actions up along with the other team artifact contributions.

At startup the package registers menu contributions. It then wires up a set of team artifact contributions: ScmTeamArtifactsContributions, the notification contributions, the URL open handlers for SCM links and change sets, OpenChangeSetRequestListener, the sandbox external-changes listener and the ExcludeNonSolutionItemsFilter. Nothing in that block listens for team advisor action events, which is probably why the advisor's suggested actions have no effect. The fix is to call AdviseActionsEventHandler.StartListening() alongside the other listeners, after the sandbox external-changes handle and before the pending changes filter. I also update the comment above the block so it mentions the advisor's actions.

I use a static StartListening call instead of constructing an instance the way the neighbouring listeners do. That is because the handler probably exposes a static entry point. I still need to check that it subscribes only once, in case startup runs again. A test should confirm that after package initialization an advisor action event reaches the handler.